The map page's code-behind carries needless noise that makes it harder to read and maintain. Switching between road and aerial modes builds a throwaway mode object just to compare types. Saving the zoom level casts a value that is already the right type. The pushpin tap handler double-casts the sender. Rotating the pins copies a collection before iterating it. I want these spots tidied so the intent is obvious, with no change to how the map, pins or saved view behave.

When the page restores its mode, it allocates a new RoadMode or AerialMode only to call GetType on it. It then allocates a second instance if the types differ. Comparing mapBing.Mode.GetType() directly against typeof(RoadMode) or typeof(AerialMode) expresses the same check without the spare object. The result is identical, including for a derived mode type, since both forms use exact type equality. If mapBing.Mode were ever null it would throw in both versions, so that edge case is unchanged and I'm not adding a guard here.

On leaving, App.ZoomLevelValue gets an explicit (double) cast of mapBing.ZoomLevel. That cast is redundant because the property is already a double. In the pushpin tap handler, Pushpin is a ContentControl, so the intermediate cast to ContentControl adds nothing, and Content can be read straight off the pin. The rotation code calls ToList on reorderstack just to use ForEach. ForEach can be called directly only if reorderstack is already a List. That is probably the case, but I'll confirm its declaration compiles. Iterating it directly is fine because the loop body adds only to mapBing.Children, not to reorderstack.

The same tidy-up applies to another page, which has redundant casts in a LINQ selection and a pointless identity query. No behaviour should move. A check should cover toggling road and aerial mode, leaving and returning to confirm centre, zoom and mode are restored, tapping a pin to open its picture, and the reorder still centring on TargetPin.